The method that finds which report codes have no data for a given tax month (`getWCJSJ`) walks the Hashtable with a hand-written enumerator loop wrapped in try/finally. That makes a small lookup hard to read and maintain. It should be written as a plain loop over the entries, with exactly the same results as today.

Today `getWCJSJ` gets an enumerator from `ht`, calls MoveNext in a while loop, and casts Current to DictionaryEntry. A finally block disposes the enumerator if it is IDisposable. For each entry it queries `bbsj_xxb` for rows whose `bb_dm` matches the key, whose `ssqq` equals the month followed by "01", and whose `ssqz` is at or before the month followed by "31". When no rows come back, it copies the key and value into `ths`. The Hashtable enumerator probably isn't disposable anyway, so the finally is only noise. A foreach over DictionaryEntry does the same cast and the same disposal, so I'll use that and leave the query text, the SQLiteHelp call and the Rows.Count == 0 test exactly as they are.

This is a pure restructuring, so behaviour should not change. An empty `ht` still gives an empty result. Keys in `ths` are unique because they come from a Hashtable, so Add cannot collide. A test should check three things: entries without matching rows are returned with their original values, entries that have rows are left out, and empty input gives an empty table.